Views that need to watch one property set on a timer have no direct way to get a poller for a single filter spec with a given interval and result handler. Each caller must assemble the pieces by hand. I want one construction step that gives a ready poller, started by enabling it.

PropertyPoller already exposes an OnPoll event for adding listeners. It keeps its filters in mFilterSpecArray and uses mMinAllowedInterval to space out polls. A caller that watches one filter spec probably has to build the array, subscribe a handler and set up the timer itself. So I am adding a constructor that takes the interval, one FilterSpec and an UpdateHandler. It wraps the spec in a new FilterSpecArray, stores the handler in mOnPoll, calls InitTimer with the interval and increments NumOfPollers, the same way any other construction path should count pollers. Nothing polls until Enabled is first set, and the doc comment says so.

I set mMinAllowedInterval to half the interval so that a timer tick arriving slightly early is not treated as too soon and dropped. Integer division makes an odd interval round down, and an interval of 1 gives zero, which is harmless. I still need to check how the OnPoll accessor combines delegates with mOnPoll, so that later subscribers add to the handler rather than replace it. A test should confirm four things: no poll happens before Enabled is set, the handler receives results, an early tick past half the interval still polls, and NumOfPollers goes up by one.